The shop's currency enum has its US-dollar member misspelled as DOLLOR. Code that picks how star-coin prices are shown and which purchase message goes with them has to use that misspelled name. The member should be spelled DOLLAR everywhere, including the star shop's checks. This keeps the currency code readable and stops the typo from spreading into new code, with no change to what players see.

In ShopStateStar, three places branch on Platform.Instance().GetCurrency(). The purchase confirmation formats the text from TextDB entry 423 with a dollar price and a star count. CreateCashByCurrency builds the floating price number on m_CoinDollar. ChangeCashByCurrency updates that number. All three compare against CURRENCY.DOLLOR. The enum is being defined with DOLLAR = 0, WON = 1 and YEN = 2, so the old name no longer compiles. The fix is to rename, not to add an alias member. An alias would leave two names for value 0 and keep the typo alive.

The numeric value stays 0, so the rename should not change behaviour. The dollar branches run exactly as before. The unformatted message path for other currencies is untouched. The enum's comment says 0 is the fallback for markets Platform does not list, and that ChangeUiCurrency swaps the icon only for values above 0. Other places that still say DOLLOR need a look and an update, probably ChangeUiCurrency and Platform itself. A test should pin that a dollar currency still produces the formatted purchase message and the dollar price number.